The created-at attribute type is registered under the name "CreatedBy", the same name as the created-by attribute. This mixes up the two, so lookups or displays by name can return the wrong attribute or clash. The creation timestamp should have its own correct name, "CreatedAt".

In this initialization block, each standard attribute gets an OsAttributeType with a name and a class. createdByAttribute is named "CreatedBy" with a String class. createdAtAttribute is also named "CreatedBy", but its class is pritatix.util.Date. The pattern elsewhere is plain: lastChangedByAttribute is "LastChangedBy" and lastChangedAtAttribute is "LastChangedAt". So this is a copy-paste slip. Two attribute types share one name, and anything that resolves attributes by name probably cannot tell the date apart from the user string.

The fix is to change only the name string to "CreatedAt". The Date class is already right, and the field name already matches. I still need to check whether anything stored or compared the wrong "CreatedBy" name for the timestamp, such as persisted metadata or name-based lookups. A test should check that createdAtAttribute reports the name "CreatedAt" with the Date class, and that its name differs from createdByAttribute's.